On the touch POS, pressing Change Customer during a sale does not let the cashier change the customer. The sale screen just closes and the cashier is sent back to the table screen, as if they had pressed Exit or Change Table. Change Customer should open the customer list, the same one the tables use to pick a customer for a delivery. Once a customer is chosen, the same sale should reopen on the same table, steward and order type with that customer attached. If the cashier cancels the list, nothing should change. Cashiers need this to correct or assign the customer on an open bill without starting over.

In the touch host, Close_Sales handles three events from the sales form: Sales_Exit, Sales_ChangeTable and Sales_ChangeCustomer. It closes FrmSalesTouch, sets Sales_Form to Nothing, shows Table_Form and calls RefreshOrderType. That is correct for Exit and Change Table. For Change Customer it throws the sale away without asking for a customer. That is the bug. Those three handlers share one routine, and nothing in it tells them apart.

I'll take Sales_ChangeCustomer out of Close_Sales and give it its own handler. That handler opens FrmLov maximized with Lov_Screen_Type set to Customer_Select. The tables already pick a delivery customer with that list, so reusing it keeps one customer picker and one look. The host needs a WithEvents field for the list so it can handle Customer_Selected and Customer_Exit. Customer_Exit only closes the list, so the sale stays open beneath it.

On Customer_Selected I close the list first. I keep a local reference to the current sales form before calling Close_Sales, because Close_Sales sets Sales_Form to Nothing. That reference still holds Table_Dv, Steward_Dv, Order_Type and Order_Type_Code. Next I call CreateCusTable with the picked Cust_Code and Cust_Name. I expect that fills Dinein_Bills_Cust the same way a table's own customer is loaded, but I still need to check that it replaces any older rows and does not add to them. Then Open_Sales runs with the saved table, steward and order-type values and the Dinein_Bills_Cust view. Close_Sales shows Table_Form for a moment before Open_Sales, and I need to look at whether Open_Sales hides it again. The whole handler sits in a Try that calls ShowErrorMsg.

A test should check three things. Change Customer opens the list and does not return to the tables. Picking a customer reopens the same table and order type with the new customer. Cancelling the list leaves the original sale as it was.